When a task id does not exist, deleting it or toggling its completion still goes ahead as if allowed. Toggling then fails with a null reference error, and deleting runs its child cleanup on a missing task. A missing task should be treated as not allowed, so nothing happens.

Both the delete method and the complete-toggle method load the task with `new ATask().LoadById(...)` and gate the work on `task?.CheckIfAllowed(authenticatedUserId) ?? true`. When `LoadById` finds nothing, the null-conditional yields null and the coalesce turns that into `true`, so the guarded block runs. In the toggle method the block writes `task.CompletedDate` on a null `task`, which throws. In the delete method it goes on to the "delete children" search for an id that has no task behind it.

The smallest fix is to coalesce to `false` in both places, so a missing task takes the same path as a disallowed one. The toggle method already starts with `success = false`, so it probably just returns false for a missing task. I could throw a not-found error instead, but that would change how callers are told about failure. I still need to check what the delete method returns when the check fails, and whether other methods in this service use the same `?? true` pattern.

Tests should cover three cases for both methods: a nonexistent id leaves data untouched and does not throw, and toggle returns false; a task owned by another user is still refused; and the owner can still delete and toggle.